The UI tests only check that the train window starts with a table. Nothing covers opening ORZ or CSV books, key handling, or settings. Tests need a way to put a table on a real, shown form, wait for asynchronous loading to finish, read the underlying grid, and send keys the way the form would, so these paths get exercised.

Right now the test utilities offer encoding helpers like SJIS, a Condition delegate and a Pump loop, and each test digs the grid out of the window by searching controls. A TableControl has to be docked on a visible form before its grid fills with rows. Loading runs behind a WaitingProcessSplash, so a test that reads the grid straight after LoadData probably sees stale data. Key handling goes through the protected ProcessDialogKey, which only a subclass can reach. So I'll write a small TableControl subclass that owns a Form sized 800 by 500, docks itself with Fill, shows the form and pumps until the grid has rows. It will expose a Key method that forwards to ProcessDialogKey.

A shared Grid helper takes Controls[0] as a SourceGrid2.Grid. That assumes the grid is the table's first child, which still needs a look. Loading is true while any visible splash form is open. Load calls LoadData and asserts that Pump ends with no splash left, so a stuck load fails the test instead of hanging it. Tests should dispose the form themselves.